On the TipoControlCalidad entity, and on the other model entities built the same way, calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run throws a NullReferenceException. This happens because no snapshot exists yet. A freshly created entity that was never accepted should instead be reported as changed, so callers that check for changes before saving do not crash. The documentation comments should then describe this behaviour.

Today _originalData stays null until AcceptChanges takes a snapshot. IsPropertyChanged switches on the column and compares a field of entityData with the same field of _originalData, such as IdTipoControlCalidad or Nombre. HasDataChanged chains the same comparisons with ||. Neither method checks for null, so any call on a never-accepted entity dereferences null. The comments already admit this: they say the methods need AcceptChanges to have run first.

I'll add a null check at the top of both methods that returns true. An entity with no baseline has nothing to match, so "changed" is the honest answer, and it is what a save path wants for new data. I could call AcceptChanges lazily or build an empty snapshot instead, but either would quietly report a new entity as unchanged, or alter state inside a query method. In IsPropertyChanged the guard goes before the switch, so it returns true for any column, including columns that would otherwise fall through to false. I'll rewrite the field and inline comments to say the entity counts as changed. The same guard and comment edits apply to PropiedadReceta, RPA, ParametroFormula, ProgramacionOTM, AuditTable, CondicionFactura and probably other entities. Tests should check that a new entity reports true from both methods without throwing, and that after AcceptChanges the methods report false until a field is edited.